Checking whether an exception chain mentions some text means spelling out every search flag to the full deep-search routine each time. Callers want a short way to ask whether a string appears in the type name or message of an exception or its inner exceptions, ignoring case.

Right now the only deep-search entry point takes the exception, the search string and a long run of flags. Per its comment, these choose whether to look in the full name, message, source, stack or data, whether to ignore case, and a maximum depth for following InnerException. Every caller has to pass all of them, even though the usual need is just "does this text appear in the type name or message anywhere in the chain". I am adding an overload with only the exception and the string. It forwards to the full version with true, true, false, false, false, true, null. I read that as full name and message on, source, stack and data off, case ignored, and no depth limit. That order needs checking against the full signature before I commit.

I am not changing the existing method. I also prefer an overload to optional parameters because optional parameters would mean editing the existing method's declaration. Edge cases to confirm: a null exception, and a null search string. The null depth should let the search reach the innermost exception. A test should show that a match on the message of a nested inner exception is found regardless of case. It should also show that text present only in the stack trace or source is not matched. Other files probably start calling the new overload, so those call sites still need a look.